The instrument and warning tests build their own wiring before they check anything. One test loads a PFD screen prefab into the screens display by hand. Another links a made-up receiver to the warnings display and sends the stall message itself. Neither checks what a player actually gets. In a real run, the flight readouts should follow the aircraft the mission links, and that aircraft's own warnings should reach the warnings display and sound the alarm, with no setup in the test. The tests should show that this works from a plain boot into a mission.

Right now the in-flight test takes the `HUDScreensDisplay` from the game panel and registers a PFD prefab under "Screens/PFD" in `Resources`. It sets `AircraftScreensPrefabsNames` itself, then asserts that a `ScreenPFD` and a `ScreenDMG` exist, that the PFD is active, that the DMG screen is hidden, and that the screens label reads "1 / 2". The warnings test creates a `Useful.EventReceivers` with the callback name "_Reserved_WarningsDisplay_" and links it with `LinkToWarningsSource`. It then fires `SendMessage(WarnType.Stall)` on that receiver. Both tests prove that the displays work once someone hands them their inputs. Neither proves that starting a mission does that wiring.

What I want is for the tests to follow the player's path. After tapping "T-01" and "StartButton", the panel should already show the aircraft's values. So I get the heads-up display from the panel's aircraft-screens module (`panel.GetModule<ModuleAircraftScreensUI>().HUD`) and drop the manual prefab setup. I also drop the screen-count and DMG assertions, since they were only about the rig I built. I add a comment saying this is the first mission of the run. The HUD has to pick up the mission's linked aircraft here, with no earlier mission having set anything up. That is the case most likely to break if the link only happens when a controllable changes.

The flight check keeps its shape. Once `phys.GroundDist > 3f` in phase 0, the HUD's `SpeedLabel` must equal `FwdAndBackSpeed` times the speed conversion, formatted "F0". `AltLabel` must equal `Altitude` times the altitude conversion. `SpeedUnitLabel` must match `GetSpeedUnitString(UnitsStandard.None)`. I stop logging height above ground, because the readout I now read has no such label, so the output line logs only speed and altitude with their units. The stall alarm, checkpoint marker and end-message checks after this point stay as they are.

In the warnings test, I could keep linking a receiver by hand and only rename things. That would still test the display in isolation. Instead I take the `PhysSystem` of `CrtMission.CrtControllable` and call `SendWarningEventMessage(WarningsDisplay.WarnType.Stall)` on it. This passes only if the mission has connected its aircraft's warning events to the panel's `WarningsDisplay`. The loop stays the same: 150 frames, with the warning sent whenever `i % 25 == 0`, which the comment describes as every 0.5 s over 3 s. The assertions on the alarm and the `MessageLabels` text are unchanged.

Outside this file, the game code has to do what the tests now expect. The aircraft-screens module needs to expose its HUD and bind it to whatever the mission links, including on the first mission. Starting a mission has to hook the controllable's warnings into the `WarningsDisplay`. Both of these still need checking on the game side. I should also look at whether other tests or helpers still rely on `InstrumentsRigs.PFDScreen` or on the "_Reserved_WarningsDisplay_" receiver name, and tidy them up if nothing uses them anymore.

In the end, the tests should pin down three things. The HUD's speed and altitude labels must match the aircraft's physics in the current units, using nothing but a normal boot and mission start. A stall raised by the aircraft itself must reach the warnings display, sound the alarm and write the message lines. And all of this must hold on the first mission of the run, with no warm-up.